The index from a soil layer to its soil type goes by several names across the code: LayerIndx, a, Index, SoilIndex and Soil. That makes the lookups into soil tables hard to read and easy to get wrong. Every caller should use one clear name that says what the value holds.

In this module the CPT profiler builds a SoilLayer in two places. One is from the profile nodes, where N.soilType is stored as LayerIndx. The other is from averaged segments, where SL.Count - 1 is stored, meaning the soil just appended to SL. In both cases the value is an index into the soil-type list, not a layer position. So LayerIndx is misleading. Other code reads the same concept as .a, .Index, .SoilIndex or .Soil, and that scatter is the real problem. I'm settling on SoilTypeIndex as the single name. I'd rather have that than keep LayerIndx, which clashes with the loop variables that really are layer indices.

Here I only change the two assignments. The other values on these lines stay as they are: OCR with its floor of 1 in the averaged path, Ko, and EL rounded to 0.1. The SoilLayer class itself and every importer and analysis module that reads or writes the index have to move to the same name together. Each spot where the old alias was in use still needs a look so none is missed. A build that compiles is the main check. A test should pin down that a profiled layer's SoilTypeIndex matches N.soilType, and equals SL.Count - 1 in the averaged path.